The HUD cash display's fade code is very hard to read and maintain. Every place that changes the alpha of the front and shadow text materials, at startup, in the fade-in and fade-out coroutines and on application quit, is buried in long chains of throwaway variables with meaningless names. A simple "set this alpha" step takes eight or more lines. The other HUD managers share the same problem. Please make these alpha updates read plainly, so the fade logic can be understood and changed safely. Fade timing, end values and visible behaviour must stay exactly as they are now.

Right now every alpha change in this HUD manager is spelled out as a chain of assignments through extra locals. In Start and OnApplicationQuit, a float `a` holds 0, then it is copied through `p`, `w` and `y`, and the colours pass through `c`, `t`, `x` and `z`. Most of these locals are written and never read. In FadeIn and FadeOut, a block of locals with unclear names like `@is`, `@or`, `rn` and `rs` is declared before the loop, and each chained assignment also stores into one of them. The result is correct but nearly unreadable. It is hard to see that each block just sets one material's alpha.

The core operation is simple. Because `Color` is a struct and `material.color` returns a copy, setting alpha needs three steps: read the colour into a local, change `.a`, and assign it back. Everything else in these blocks is noise. My plan is to write each alpha change as exactly those three steps, with names that say which material is involved: `frontColor`, `shadowColor`, and `endColor` for the final pin after the loop.

Behaviour has to stay the same, so I am keeping the order of operations. In FadeIn, the front alpha is raised by `Time.deltaTime * fadeSpeed` first. Then the shadow alpha is set from the front material's freshly assigned alpha, not from a separately computed value. That keeps the shadow tracking whatever the front ended up as. After the loop, only the front is set to exactly 1f, as today, and FadeOut likewise sets only the front to 0. The existing comments about the overshoot and the one-second duration still describe the code. In FadeOut, `updateDisplay = false` stays after the final assignment, so the shown total keeps refreshing during the fade. Start still sets both alphas to 0 after `updateDisplay = false`. OnApplicationQuit still zeros both alphas before clearing `instance`. Whether the shadow should also be pinned at the end of a fade is a separate question, and I am not changing it here.

The repetition suggests pulling out a small helper that sets a material's alpha. I am not doing that for now. The same pattern lives in HUDLapsManager, HUDCrashCashMessageManager and HUDControlsManager. A shared helper would add new API across several classes and turn a readability cleanup into a structural change. Plain inline read-modify-write keeps each site self-contained and easy to compare with its neighbours. A helper can come later once all of these classes read cleanly.

The sibling managers get the same treatment so the HUD code stays consistent. In HUDCrashCashMessageManager, the conditions written as `!(Time.time <= x)` can become `Time.time > x`. Those two forms only differ for NaN, which `Time.time` should not produce. That class fades front and shadow independently, each from its own current alpha. I need to keep that rather than copying the pattern from this file. HUDControlsManager works on `guiTexture.color` toward `destAlpha` instead of 1, so its end value must stay `destAlpha`. The files not listed here still need a look for the same pattern.

A test should pin down the observable values. After Start, both materials have alpha 0. After FadeIn runs to completion, the front alpha is exactly 1, and on each step the shadow alpha equals the front alpha as it stood after that step's update. After FadeOut, the front alpha is exactly 0, and `updateDisplay` stays true until the loop finishes. After OnApplicationQuit, both alphas are 0 and `instance` is null. Checking that RGB channels are never changed would catch a mistake where the wrong material's colour is copied.